The client UI tests check more than the pages themselves do. The users test for changing a password sets two passwords in a row and then checks that the old one is refused at sign-in. That is really a rule of the sign-in side. Another test checks that an empty form shows a message and sends nothing. Similar tests sit in several other page test classes. I want the users tests to keep one plain check: a password set from the users page works at sign-in. The suite should stay focused on what the client pages are responsible for.

Right now the users tests have a SetPassword helper. It clicks the second button on the "petrov" row, types into the dialog's password input, submits the form and waits for the dialog to close. NewPasswordIsAcceptedAtSignInAndTheOldOneRefused calls it twice. It signs in with "first", then sets "second", then asserts that "first" now returns null and "second" returns petrov. UserWithoutAUserNameIsNotSent opens "Создать", submits an empty form, expects "Укажите имя пользователя" and asks IUsersApi for a TotalCount of 4. That needs both the Bl namespace import and the Users alias for GetQuery.

Refusing an old password is behaviour of whatever answers IAuthService, not of the users page. Counting stored users after a failed submit mostly tests the form validation and the test backend together. Neither says much about the page beyond what the remaining tests already cover. The same kind of create-without-name and delete-after-"Да" tests are being dropped from the loyalty, car wash, post and company owner test classes. Some query-string and Copy tests are also going from CommonTests, so the users file should follow the same line.

I'll put the helper's steps inline in a single test, NewPasswordIsAcceptedAtSignIn, since only one caller is left. The one ordering detail that matters is to wait for the dialog list to be empty before calling SignIn. Otherwise the sign-in could run before the update has gone through. With the empty-form test gone, nothing in this file uses IUsersApi or the Users alias any more. Both using lines can go, and the file should still build on the remaining imports.

The test should pin down two things. Submitting the password dialog closes it, and SignIn("petrov", "secret1") then returns a user whose UserName is "petrov". It should say nothing about earlier passwords, so it no longer depends on how the auth side treats a replaced one.